After the build's scene order shifted, finishing the fourth or fifth mission no longer unlocks the next one in level selection, because the completion check looks up scenes by old build indices. Completing those missions should again unlock missions 5 and 6 respectively.

When every target is killed and `_weapon.CarIsGot` is true, `GameMaster` sets `isMissionCmplt` and writes an unlock key to PlayerPrefs. Scenes "1" to "3" are matched by name, but the later two missions are matched by `Application.loadedLevel`, the build index. The code expects those missions at indices 5 and 6. The scene list has probably gained an entry before them, so each mission now sits one slot higher. As a result the index checks miss or hit the wrong scene, and "L5" and "L6" are not set as intended, which leaves those missions locked in LevelSelection_D.

The least invasive fix is to move the comparisons to 6 and 7 and update the comment to match. Switching these branches to name checks would be sturdier, but I'm not sure of those scene names, so I keep indices for now. I still need to confirm the build settings order. A test should load build indices 6 and 7 with the mission complete and check that "L5" and "L6" respectively become 1.